Under Mono, grids that keep an empty row at the end as their place for a new entry behave badly. Pressing Enter after typing into that row does not move down to the fresh empty row that appears, so the next thing typed lands in the same row. An empty edit in a number column is refused and stays open, and the click meant to close it is lost. We want these grids to act as they do in the framework the forms were made for, across the parameter, promotion and stock forms.

Each form handles this on its own today. The parameter form has a private handler on MouseDown and DataError. When the current cell is being edited and its EditedFormattedValue is empty, it writes DBNull and cancels the edit, then focuses the grid. The promotion and stock forms only refocus the grid on MouseDown, so an empty edit in a number column still sticks there. In CellEndEdit, typing into the last empty row adds another empty row. Mono's Enter looks for a row below before it ends the edit, finds none, and so the cursor stays put.

I'll move the empty-edit logic into a shared module function that takes the grid. It returns whether it ended an empty edit, so stokFRM's DataError can exit before showing its wrong-value message. I'll check that the editing control is a TextBox with empty Text instead of using EditedFormattedValue, so a combo editor is never treated as an empty text edit. Then a second routine, called after the Rows.Add in CellEndEdit, posts a BeginInvoke. By the time it runs the edit has ended, and if the current cell is still the same column and row, there is a row below, and that row is still bound to the same DataRow, it moves the current cell down one row. The DataRow check guards against a sort or reload having moved things in the meantime.

Because a cancelled empty edit makes EndEdit report failure, the save paths should treat it as a failure only when the cell is still in edit mode. Tests should assert that the current cell lands on the next row after Enter, and that a second name typed there becomes its own row.